Collection view cells built on our base cell cannot be created from a native handle, which MvvmCross and Xamarin need when reusing cells. They also lack the soft-shadow card look the table cells are getting. Subclasses should construct cleanly and be able to opt into that shadow.

`BaseCollectionViewCell` is an abstract `MvxCollectionViewCell` that only overrides `AwakeFromNib`. It declares no constructors, so subclasses get only the implicit parameterless one. They cannot chain to `base(IntPtr)`, which the runtime calls when it wraps a native cell dequeued from a nib or storyboard. I'm adding a protected parameterless constructor and a protected `IntPtr` constructor that passes the handle to the base. Protected fits an abstract type, and concrete cells can chain through it. I still need to check that `System` is imported here for `IntPtr`.

For the card look, I'm adding a protected helper that sets the layer's shadow colour, opacity, radius and offset, and turns off `MasksToBounds` so the shadow isn't clipped. It matches the helper being added to `BaseTableViewCell`. I write the UIKit and CoreGraphics types out in full, probably because this file doesn't import those namespaces. It is opt-in rather than applied in `AwakeFromNib`, so existing cells keep their look. There are two edge cases. Any rounded-corner clipping now has to sit on `ContentView`. And with no `ShadowPath` set, rendering costs more. A test should build a subclass through the handle constructor and check the layer values after calling the helper.